When the selected radios include one that is not a Denali UI device, the log-retrieval availability check can fail with a null reference exception instead of simply leaving log retrieval disabled. A non-Denali radio should just count as not being a supported model, and the check should finish cleanly.

The code turns on RetrieveLogFilesEnabled only when every radio in the selection has a ProductIdentifier of "LEX L10i", "LEX L10ig", "LEX M20" or "TML M30". Each item goes through an `as TELTERADenaliUIDevice` cast and is then dereferenced straight away. A radio of any other type therefore yields null and throws inside the Where predicate. The comment even states the assumption that every radio here is a TELTERADenaliUIDevice, and mixed selections probably break it.

I want a non-Denali radio to evaluate to false, so I'm using the null-conditional operator on each cast. A null ProductIdentifier compared with a string is false, so that radio drops out of the count, the count falls short of radios.Count, and logging stays disabled. I could filter with OfType first, which would also drop the non-Denali radios and keep the count short of radios.Count. The comment needs to be updated to match. A test should pin down that a mixed selection leaves RetrieveLogFilesEnabled unchanged without throwing, and that an all-supported selection still enables it.